There is no easy way to test code that reads the program's master data (MasterDaten: version, companies, users) against a real database. Test helpers can create a database only from hand-written commands. Tests need a database built from the program's own schema scripts, opened through the program's own connection type, so data-access classes can be tested as they run in production.

Today the test helper Neu creates a fresh database from a list of SQL commands it is given, and returns a plain IDbConnection. The data-access classes such as MasterDaten probably expect the program's own ServerConnection and its CurrentDatabase, not a raw connection. So I want a helper that reads every *.sql file under a schema folder in the test's base directory and sorts them by name so they run in a fixed order. It should feed their text to Neu, dispose of that setup connection, and then open a ServerConnection as root with an empty password against the test server and the given database. Reusing Neu keeps the drop-and-create logic in one place.

The schema scripts probably use GO separators, and the script splitter in DBAL changes so that GO also splits when it ends a statement. Whether Neu itself runs scripts through that splitter still needs a look. A first test should pin down the version, the first company and the Administrator user, and that MasterDaten caches its data until Clear is called.